Under Mono, the LCM bad-word and good-word lists do not load correctly. There the text box ends lines with a bare LF, so a saved list is not broken into separate entries. Each word should be read as its own entry whether lines end with CR LF or LF alone.

The loading code reads the word file and calls sData.Split(CStr(Spliter)). As the existing comment says, passing a String where Split takes a Char uses only the first character. So the text splits on CR alone, and the Trim later strips the leading LF from each following piece. That works only when lines end in CR LF. Under Mono the text box writes LF-only line endings, so there is no CR to split on. The whole list probably comes back as one piece and its entries run together.

I'll split on both vbCr and vbLf with a Char array. For CR LF text that leaves empty pieces between the two characters. The existing comment describes only the Trim of a leading LF, so I should confirm that the loops for both the bad and good lists really ignore blank lines. The same fix applies to both spots. The LCM test should save a bad-word list joined with vbLf only and check that each level's word is still matched.